In GetNewGrantSinceLastAuditAndUpdateCache, the local list of results is named grantItem. That singular name reads like one item, but the variable collects every newly seen grant that the method returns. It should get a name that says what it holds, so the method is easier to read and maintain.

The method walks the request audits and builds a key for each AuditItem. When m_CachedGrants does not yet contain that key, it wraps the audit in a new EntitlementGrantEvent.GrantItem, appends it to a local list, and records the key in the cache. At the end it returns that list. The list is called grantItem, which repeats the element type's name in the singular. A reader can easily take it for one grant instead of the set of grants that are new since the last audit. I'm renaming it to newGrants, which states both that it is plural and what it holds.

The rename touches only the declaration, the Add call and the return. The variable is local, so nothing outside the method depends on its name. The return type, the caching logic and MakeKey stay as they are, and behaviour is unchanged. No new test is needed; the existing tests should pass without modification.